When a sizable form is opened under Mono without an explicit size, it comes up tiny, about 110x22, rather than at its minimum size. This makes windows such as the new delivery-route screen unusable until resized. Sizable forms should open at a usable size instead.

Today the sizing helper only corrects forms with a FormBorderStyle of Sizable or SizableToolWindow, and it does so only when a dimension is zero or less, or is at least the primary screen's height or width. In those cases it resets the dimension to 80% of the screen bounds. Under Mono, a form whose size was never set does not report 0, and it is not clamped to its MinimumSize either. It comes back as 110x22. That value passes both existing checks, so the form stays tiny.

Rather than detecting the Mono-specific numbers, I'll treat any height or width below f.MinimumSize as unset and apply the same 80% fallback. A form with no MinimumSize has 0 there, so the extra condition never triggers for it and its behaviour doesn't change. Each dimension is checked independently. A test should cover a sizable form whose MinimumSize is set and whose actual size is smaller; it should be resized to 80% of the screen. A fixed-border form in the same state should be left untouched.